Two faults in the OpenAPI printer input lose or corrupt data. First, when an existing printer is edited in the settings form and the save is rejected, for example because the alias has been cleared, its saved settings file is already gone and the printer vanishes from the list. An edited printer should keep its saved settings until the new ones are actually written. Second, a scan whose control file carries more index values than its workflow defines still goes ahead as if it had no indexes. Such a scan should be left unsent.

In the settings form's validation path, when the selected list entry is not the "New" item, the code deletes that entry's .setting file first. Only then does it reload listMfp and run CheckMfpData and the other checks. The deletion comes first because CheckMfpData would otherwise find the entry's own alias in listMfp and reject it as a duplicate. The existing comment admits the cost: if any later check fails, the file is gone and the entry disappears. The unreachable-device prompt has the same problem. Answering No there leaves an edited entry whose old file was already deleted.

The cleaner fix is to stop using the file system to hide the entry from the duplicate check. I reload listMfp as before, then remove the entry whose alias equals lbxMFP.Text from the in-memory list, so CheckMfpData never sees it. The delete of the old file moves to the final save branch, just before ObjectXMLSerializer writes CurrentMfp under its possibly new alias. A rename still replaces the old file, and any early return or a No on the reachability prompt leaves the old file in place. I also update both comments so they describe this behaviour. For a "New" entry lbxMFP.Text is the New label, and that branch is skipped, so nothing changes there. The save branch now deletes a file named after lbxMFP.Text even for a new entry. I would expect no such file to exist, but I still need to check that Utility.DeleteFile tolerates a missing file quietly.

The second fault is in getListIndexes. Each kept control-file node advances countValueList. When a control file has more ValueList nodes than the workflow has indexes, listIndex[countValueList] runs past the end and throws. The outer catch logs the error and returns an empty list, but it never clears trueDoc. The caller probably treats the document as valid and sends it with no indexes. Setting trueDoc to false in that catch leaves the scan unsent. I prefer this to adding a bounds check that silently drops the extra values, because those values mean the control file does not match the workflow. Sending a partly indexed document would be wrong, not just incomplete.

For the form, a test should point MFP_FOLDER at a temporary folder and save a printer there. It then opens FrmSetting, confirms that the printer is preselected in txtMFPAlias, clears the alias and clicks cmdValider. It checks that no message box appeared and that the file still loads with its original IP address. I restore MFP_FOLDER in a finally block so other tests are not affected.

For the scan path, I extend the existing WebDAV-folder test with a third scan for the same workflow whose control file adds _9 and _10 nodes after the usual values. The two existing scans pass an empty extra fragment, so their content stays the same. The assertions should show that this third scan does not enter the queue, while the scan for our workflow still does, with its indexes.